The JSON reader for the Vextractf128 instruction reads its immediate through several throwaway local variables. The same three-step lookup also appears in the Shufpd and Shufps readers. I want this parser to be tidied into one direct expression, with behaviour unchanged, so that the readers stay uniform and easy to compare.

Right now Invoke declares `operands`, assigns `x[1]` to it, declares `immediate`, and assigns `operands["K"]` to that. Only then does it pass the value to `this.ExprReader.Invoke`, wrap the result in `X64instr.Lit`, and build `NewVextractf128`. The locals are each used once and add nothing. The Shufpd and Shufps readers are being collapsed the same way, so I'm inlining it here as `this.ExprReader.Invoke(x[1]["K"])` inside the constructor call. I'm not adding a shared helper. That would couple readers that return different types (`Lit` here, `Literal2` there), and it goes beyond a cleanup.

The lookup order and the indexers don't change, so any failure from a missing index 1 or a missing "K" member should happen just as it does now. I keep the comment saying the dispatcher guarantees length arity + 1, because the inlined `x[1]` still depends on it. A test should parse a sample Vextractf128 array and check that the resulting `Lit` holds the expected expression. Ideally it also checks that a missing "K" fails the same way as before.